In the setup wizard's install-type page, choosing Fileserver Only hides the company group. Choosing File Server and Workstation afterwards leaves it hidden, so the company, user and password cannot be typed. The group and its company box should show again for that choice.

Today the Fileserver Only handler sets groupBox4.Visible to false without checking anything. That handler probably also runs when another type takes the tick, because the radio it belongs to is being unchecked. There is a second cause. mMain_CheckedChanged does its work every time the tick changes, including when mMain loses the tick to Single Business or Satellite. Its body apparently hides the company box, so the box stays hidden when File Server and Workstation is picked after Fileserver Only. I will set the group's visibility from !Wi4.Checked so that it follows the current state. I will also make mMain_CheckedChanged return early unless mMain.Checked is true. The handler of whichever radio takes the tick sets what that radio needs.

I also considered re-showing the group in every other type's handler. That scatters the same fix across several places and still leaves mMain's unchecking path overriding them. The test should pick Wi4 and assert that groupBox4 is hidden. It should then pick Wi2 and assert that both groupBox4 and mCompany are visible. Finally it should close the wizard and check that no message boxes were raised.